In the page's header area, tapping the user's avatar or name does nothing. Users expect that tapping their own picture or name takes them to their profile. Make the whole header block tappable so it opens the user profile.

The method that builds the header grid places imgHeader, then imgUser at column 1 and row 1, and txtUserNm at column 3 and row 1 into gdNew, and returns the grid. Nothing in it responds to touch, so a user who taps their picture or name gets no response. I plan to attach one TapGestureRecognizer to gdNew rather than separate recognizers on imgUser and txtUserNm. That way any tap inside the header counts, including taps on the gaps between columns, and the handler is wired in a single place. The tapped handler calls NavigateToUserProfile with the page as the sender. This probably needs a look to confirm that the method exists and takes an (object, EventArgs) pair.

While I am in this file, I can drop the unused TorroTec.Pages and PeldaVia.CustomControl usings, provided the build still resolves every type. A test should confirm that the returned grid carries exactly one tap recognizer. It should also confirm that firing that recognizer starts navigation to the profile page.